The EPG events list view in the NativeEpg renderer still names its input handlers as though it were the channel list view. The mouse-down, mouse-up, key-down and key-up handlers are all called WpfChannelListView_…, which looks like a leftover from copying the channel list code. That is misleading when reading the code, searching for handlers, or debugging input on the EPG events list. The names should be changed so they match the class they belong to. The runtime behaviour of mouse, touch and key handling must stay exactly the same.

In the constructor, this list view sets its ItemTemplate and Style from application resources and forces single selection. It also attaches four handlers: PreviewMouseDown, PreviewMouseUp, PreviewKeyDown and PreviewKeyUp. All four handlers are named WpfChannelListView_…. The mouse-down handler even drops the "Preview" prefix and is called just WpfChannelListView_MouseDown. The bodies do EPG-list work. They convert keys with KeyConvertor.ToCPC, react to OK keys via MyKeycodes.IsOKKey, and check the right mouse button on down and the left button on up. They also use the _LongTouchDetector and _LongPressDetector fields. Nothing about them is specific to channels, so the prefix is simply wrong for this class.

The fix is purely a rename to a WpfEpgEventsListView_ prefix, applied to both the method declarations and the four subscriptions in the constructor. I am keeping the existing suffixes as they are, including the odd MouseDown without "Preview". Normalising that suffix would be a separate cosmetic change, and keeping the rename mechanical makes it easier to review. I am not changing visibility either: the key handlers stay implicitly private and the mouse handlers stay explicitly private. Because all four are private, nothing outside the class can be binding to them by name. Subscriptions are made in code rather than in XAML, so no markup reference should break. It is still worth a quick search of the project for the old names, in case a XAML file or a partial class refers to them. I would also check whether the real channel list view shares these names in its own file; a rename there is not needed, since the members are per-class.

The main edge case is a subscription left pointing at an old name. That would be a compile error, not a silent change. The opposite mistake, renaming a method but subscribing the wrong one, would swap behaviours. So I will pair each event with the handler whose suffix matches it.

No new logic is being added, so a test should pin down that behaviour is unchanged. OK key press and release should still go through the long-press detection and set Handled, and other keys should still fall through to the shared key handling. A left-button release and a right-button press should still reach their handlers. A build plus a quick manual pass over the EPG list input is probably enough.